In the layout editor, the "select by style" button works, but "select by size" and "select by client" do nothing. The dialog opens and lists the laid sizes or clients. When I pick an entry and press Select, no pieces on the marker get selected. Picking a size should select exactly the pieces of that style and size. Picking a client should select exactly that client's pieces for that style. Nothing else should be selected, even when several styles share a size or the same client. I need this to move or check groups of pieces quickly on graded and made-to-measure layouts.

In frmSizeSelect, the Select handler switches on glCurrUserTool. Case 1080, select by style, has real logic: it uses the fact that the list index equals the style index and walks the entities. Cases 1079 (size) and 1081 (client) are empty, so pressing Select with a size or client picked changes nothing. The list contents come from LoadSizeManager and LoadClientManager. The placed pieces carry their identity in the symbol name. Graded pieces are named piece_size_style#, and client pieces are named piece_client followed by the style number. That gives me a way to find them without XData.

To map the picked list index back to a style and an entry, I'll replay the order the loaders fill the list. For sizes, I go style by style and count only the sizes with giSizesQty above zero. For clients, I go style by style over that style's client list, bounded by giClientCount(iStyle, iStyle). That diagonal indexing looks odd, and I still need to check it against how LoadClientManager counts. Once I know the style and the entry, a small shared routine selects every valid entity whose symbol name ends with the built suffix and redraws once. Matching on the name suffix is simpler than extending the XData walk used for styles, and the naming convention already encodes both keys.

Edge cases depend on the suffix. It starts with an underscore and ends with the style number, so size "10" in style 1 ("_10_1") should not match "_110_1" or pieces of other styles. The same client name in two styles must give different suffixes, because the style number is appended directly after the client name. If the loaders' order drifts from my replay, the wrong pieces get selected quietly. That coupling is the thing to guard.

The tests should pin the exact selected set. For size, I set up a graded layout with two sizes laid, pick the second list item, and expect only BACK_10_1 and FRONT_10_1. For client, I set up two styles sharing "LYT100_Jane Doe", pick the second item, and expect only the style-2 pieces, not style 1's. A helper answers the modal dialog: it sets the list index, clicks Select, reads the selection while the dialog is still open, then clicks Done. It returns the names sorted so the order does not matter.